In the prefix-based value lookup, the SEK, MINUT, TIMME and MÅNAD branches each store the server-time component in a local int only to return its string on the next line. The same pattern recurs elsewhere in the data object classes. The wanted outcome is tidier code with identical results.

Today each of these branches calls WindowManager.GetCurrentServerTime(), reads Second, Minute, Hour or Month into a local named value, and returns value.ToString(). The local has no other use: it is never checked, never reused and never logged. It only makes each branch longer. I plan to return the property's ToString() directly. That keeps the single call to GetCurrentServerTime() per branch, so the time is still read once. It also keeps int.ToString() with the current culture, so the output does not change, unpadded values included. I am leaving the branch conditions alone, including the ToUpper().EndsWith checks and the DAG/VDAG exclusion. The KLOCKA branch and the day branches are also outside this edit.

Other data object files have the same pattern. These include a Convert.ToDateTime result, a Convert.ToDouble of a boolean comparison, and a String.Format with DisplayNumberFormatInfoWithOutDigitGrouping. I will fold those in the same way, and I will keep the try/catch fallback for the date case. Existing tests should pass unchanged. A test could pin each prefix to the matching component of a fixed server time.